The cash-up window reached from the main menu has no test that a nonexistent date is rejected. A date such as 32.12.2026 should be refused with the usual date message, and both the sale window and the menu should stay open. Without such a test, a regression could slip through unnoticed.

The window tests already drive other forms through Ui and WhenShown, but nothing opens the cash-up path. I want one test that logs in with Start("admin", "admin") and gets back the MainMenu. It then clicks the menu's "TheCashUp" button and waits for the InvoiceForm. In that form it puts an impossible day into "txtDatum" and triggers "button6". The control names are unclear, so I'll confirm that button6 is the one that confirms the cash-up. The form must be closed inside the handler so Ui can return.

The test should pin three things. First, the message captured by MessageOf equals the resolved text StringResolver.Lookup(-1358736256). I compare against the lookup rather than a literal string, because I can't tell from here what that entry resolves to. Second, the sale form is still visible after the refusal. Third, the menu remains visible. Another test class, EntryTests, now calls Start explicitly before opening windows, so this test follows the same pattern.